A system LED set to watch a device's own fault, such as "Fan fault" on an amplifier, cannot be trusted on devices whose firmware does not report faults by itself. Nothing prompts such a device to say whether the fault is already active, so the LED can keep showing a stale or unknown state. When an LED watching one of these devices goes live, it should ask that device for its current fault state soon afterwards, so the indicator reflects reality from the start. This behaviour needs a regression test so it does not quietly break.

A device with the fault-reporting limitation only tells us its fault state when something asks for it. The request is `SendDeviceEventInitialState` on the node. A `TeltaNexSystemLed` configures its `DeviceStateLogic` with node strings and event names such as "Fan fault". I still need to check whether anything issues that request when the LED is created and shown. If nothing does, the LED stays on whatever it last assumed until the device happens to speak. The fix itself lives with the LED or with `DeviceStateLogic`, which I still have to look at. Here I want a test that pins the outcome down.

For the test I'll define a small `Node` subclass, `FanFaultNode`. I think the `true` passed to the base constructor is the flag for firmware that does not report faults by itself, but I need to confirm that. The node has class name "Amp", a `NodeManager` virtual device, and a single `NodeFaultAttribute` for "Fan fault". It overrides `SendDeviceEventInitialState` to count calls. The counter uses `Interlocked.Increment` because the request will probably come from a timer or network thread rather than the UI thread. "Shortly after it goes live" implies a delay, so the test can't assert immediately. It will show the LED through `ControlHost.Show` and then use `NetworkFormsTests.Pump` to wait until the count is above zero, with a bound of 2. That helper lives in the networking tests, so this file needs that namespace imported.

For isolation, the node is added to `NodeCollectionManager.Instance` and removed by address in a `finally` block. That way a failing assertion doesn't leak a device into other tests that share the singleton. The test only asserts that at least one request happens, not an exact count. A later refresh or a repeated request is harmless, and demanding exactly one would make the test fragile.